The self-creating singleton base keeps its own copy of the lookup, registration and lifecycle logic that the plain MonoBehaviour singleton base already has. The two can drift apart, and fixes to one do not reach the other. The self-creating variant should behave exactly like the plain singleton. Its only differences should be that it builds a GameObject named after T when none exists, and that Dispose tears it down so the next access builds a fresh one.

Right now MonoBehaviorSingletonCreate<T> derives straight from MonoBehaviour. It has its own private static instance field and an Instance getter that calls FindObjectOfType and falls back to creating a GameObject. It also duplicates IsAvailable, an Awake that registers the instance and calls Initialize, an OnDestroy that calls Destroy and clears the field, and empty virtual Initialize and Destroy hooks. The only real difference from MonoBehaviorSingleton<T> is the creation fallback and Dispose. I plan to derive from MonoBehaviorSingleton<T>, keep Dispose, and hide Instance with a static new property. That property asks the base Instance first and only adds a component if the base returns null. Dispose and the new getter both write the shared field, so the base's instance has to become protected instead of private.

Before removing the local Awake, OnDestroy, IsAvailable and the hooks, I still need to check that the base versions register the instance, call Initialize once and clear the field the same way. Subclasses that override Initialize or Destroy depend on that. The base also has an initialized flag. Dispose might need to reset it so a recreated instance initializes again, and that needs a look. Tests should cover several cases: Instance creates an object when the scene has none, and reuses an existing one when there is. Dispose followed by Instance should yield a new object. Initialize should run once per instance, and IsAvailable should never create one.